When a unit is ordered to use a skill on a target or a ground point that is already within the skill's attack range, the skill is cast but a guide move starts anyway, so the unit walks off after casting. An in-range cast should leave the unit where it is.

Today both guide paths, the one for a unit target and the one for a position, call CheckSkill first. As the existing comment says, when the target is already in range CheckSkill casts the skill, and that cast's OnSkillStart stops guiding. The code then still calls GuideToPoition, which starts a new move toward the point. The result is a cast followed by a stray movement.

The simplest fix is local. After CheckSkill succeeds, I get the Skill from m_cOwner.unitAttack. I compare attackDis squared against the squared XZ distance (sqrMagnitudeXz) between the owner's curPosition and the target, and return true when it is within range. That matches the idea that the skill was just cast, and it keeps GuideToPoition untouched. The comparison uses >=, so exactly-at-range counts as in range. I assume this matches CheckSkill's own range test, and that still needs a check: if CheckSkill allows for target.radius and this test does not, the two can disagree near the boundary.

A test should cover two cases for both the target and the position paths. Within range, the skill is cast and no move starts. Out of range, the guide move still happens.